The UDF asset-type map renderer asks for a default symbol without saying which asset type it is for, so the symbol chosen may not fit the renderer's junction points. Zooming to a UDF sequence also cannot tell whether the map is about to be exported, which it needs to know.

`GetUDFAssetTypeRender` calls `MappingTool.GetDefaultSymbolRef(true)` and returns null when no symbol comes back. The helper only gets a flag, so it probably cannot match the symbol to a point, line or tank asset. I am widening `GetDefaultSymbolRef` to take an asset type. For this renderer I pass `(int)WaterAssetType.Junction`. The null check and early return stay as they are. Every other caller of `GetDefaultSymbolRef` still needs a look and an update, because changing the signature breaks them until they pass their own type.

For `ZoomSequence` I am adding `bPrint` as an optional parameter that defaults to false. That way existing callers keep compiling and keep today's interactive behaviour, and an export path can opt in. I am not adding a separate print-only zoom method, because it would duplicate the sequence lookup. The doc comment should say when `bPrint` is set.

Tests should check two things:
- the renderer still returns null when no symbol is found;
- a plain `ZoomSequence` call behaves exactly as before when `bPrint` is not passed.